A melee swing that hits several enemies sometimes skips the hit stop and camera effects. This happens when an enemy checked later in the swing takes no damage, even though an earlier enemy was hurt. Any enemy actually damaged by the swing should trigger the hit feedback.

Right now the loop in MeleeWeapon assigns bHit straight from enemyObj.Damage for each enemy. Every iteration overwrites the flag, so after the loop it only reflects the last enemy checked. If the first enemy takes damage and a later one returns false, the `bHit || hitStopAlways` check fails. The hit stop and the shake effects that follow are skipped, and the existing comment already admits this. The per-enemy stop of the body hit sound still has to use that enemy's own Damage result.

So I'll keep the Damage result in a local bDamaged. I'll use it to decide whether to call StopAudio for that enemy, and only set bHit to true when it succeeds, never back to false. That turns bHit into an "any enemy damaged" flag. I'm not changing it into a count or an early break, because later enemies still need their sounds and crit handling. bHit is probably initialised false before the loop, which I should confirm. If it is, a swing that damages nobody still skips the hit stop unless hitStopAlways is set. A test should hit two enemies where only the first accepts damage, and check that the hit stop still fires and that only the second enemy's body audio stops. I'll also fix the outdated comment.